Three chart behaviours are wrong. When the boat is shown and the orientation changes, the vessel is drawn using a screen position from before the rotation, so it lands off its expected pixel. Activating a route that is already active does not leave the active-route layer as it was. Finishing a route edit whose points are linked to points in other routes saves only one of any routes that share a name, so the other keeps stale waypoint links. Each case should behave correctly so that the display and saved routes stay consistent.

The boat-drawing path works out a device context `g` and a device point `pt` for the vessel position. When the orientation requires a rotation it sets `newRotation = true`, but it keeps using the `g` and `pt` taken before the rotation. With `ShowBoat` on, the drawing then uses a point in the old frame. I plan to fetch a fresh context and convert `position` again whenever `newRotation` is set, before the `ShowBoat` block. In the offset test I will set `Orientation` after `ShowBoat = true`, so the rotation takes place with the boat already shown. The test then checks both the azimuth and that the vessel pixel lies within one pixel of the expected x.

On activation, the handler finds the route shape's layer. If that layer is not "EditRoute", it calls `ShiftRoute(routeShape, "Route", "ActiveRoute")` with the source layer fixed as "Route". When the route is already active, the shape sits in "ActiveRoute", so shifting from "Route" is wrong. Since `layerFound` is already known, I will pass `layerFound.Name` as the source. Re-activating then shifts "ActiveRoute" onto itself. I will not add a separate early return for the already-active case, because the layer lookup already gives the right source. The test will publish Activate a second time and check that "ActiveRoute" still holds 3 shapes.

When an edit finishes, links are followed into other routes. Each touched route goes into `updatedRoutes` keyed by `r.Name` so that the caller saves it once. Two distinct routes with the same name collide under this key, and only one gets saved. Keying by `r.ID` keeps the de-duplication for a route reached through several links, and also keeps routes that share a name apart. The comment above it must say this too. The caller probably still iterates the values unchanged, but I should check that nothing else looks this map up by name.

For the test, I will add a twin route with the same name as `other`, each with one point, and link every `RoutePointShape` on the "Route" layer. `Single()` would now throw, so I will loop over them instead. I will clear the controller calls before `FinishEditRoute` and expect three "UpdateRouteDialog" calls: the edited route plus both routes named alike. I will also expect three route points referring to the new waypoint and three `RouteShape`s on "Route". These counts pin down that the twin is both saved and redrawn, not dropped.